In the vector font loader (VFont), the local flag that decides whether shape numbers and subshape codes are read as hexadecimal is named `pPE`. Nothing in the name says what it means, so anyone reading the parsing code has to trace every use to work it out. Please give it a self-explanatory name. Parsing behaviour must not change at all.

The VFont constructor reads the font file line by line and keeps a local boolean, `pPE`. It starts false. It becomes true as soon as a symbol header's name, taken as `header.Substring(1)`, begins with '0', and it never goes back to false. Once true, it does three jobs. Symbol keys added to `pSymbs` are parsed with `NumberStyles.HexNumber` instead of through `double.Parse`. Subshape references are read as hex. Bracketed length values are read as hex integers instead of as doubles. All three uses are about one thing, whether numeric codes in the file are hexadecimal, and the abbreviation `pPE` hides that. Its meaning is unclear.

I'll rename it to `hexCodes` and change nothing else. I considered replacing the sticky flag with a per-header check. I'm not doing that, because it would change how files that mix formats get parsed, and this task is only about readability. The variable is local to the constructor, so the rename touches its declaration and its uses inside the constructor and nothing outside it. Existing parsing tests should pass unchanged. A useful one to have loads a font whose names have a leading zero and checks that the keys and subshape codes come out as hex values.